The `ClientKind` enumeration's web and tablet members are being renamed to `WebClient` and `TabletClient`. The workspace view-data services still compare the session's client kind against the old `Web` and `Tablet` names, so they no longer build. Web and tablet sessions must keep reading and writing their own layout fields, and get the other client's layout as the previous layout. Desktop and other sessions must keep the current fallback.

Today this service reads `((ObjectifSessionInfo)session.SessionInfo).ClientKind` in two places. When it builds the view data, a web session gets `DefaultWebLayout` as `DefaultLayout` and `DefaultTabletLayout` as `DefaultPreviousLayout`. A tablet session gets the reverse, and any other kind falls through to the branch after these checks. When it saves, only the field for the current client kind is written, so one client never overwrites another's layout. All of this depends on the enum members `ClientKind.Web` and `ClientKind.Tablet`. Since those are being renamed, the only fix here is to point each comparison at `ClientKind.WebClient` and `ClientKind.TabletClient`. No branch logic or field mapping needs to change. I am not adding compatibility aliases to the enum, because the aim is to move every caller to the new names.

The same pattern appears in sibling view-data services. One of them writes out the fully qualified `Ixtevo.Objectif.Components.CoreComponent.CoreViewDatas.Enumerations.ClientKind` and uses `Layout`, `WebLayout` and `TabletLayout`. Those need the same rename. I should also search the whole project for other uses of the old member names, including any place that sets `ClientKind` on the session. A test should cover three sessions: a `WebClient` session loads the web layout with the tablet layout as previous, a `TabletClient` session does the reverse, and a save from each writes only its own field.